The functional security screen reads group and user rights through the security gateway, but the calls pass a bare number for the business object, and the Tender module is recognised by another bare number. Nobody reading the code can tell what these numbers mean or that they must match the shared enumerations, and a change to either value would quietly break rights loading. I want the screen to say by name which business object it asks about and which module is Tender, and to keep loading, showing and saving rights exactly as it does now.

Today every security fetch in this form, the schema request from GetSchemaForFetchSecurityDetails and each GetSecurityDetails call across the module branches, passes the integer 4 as its mode argument. The only hint at its meaning is a nearby comment calling it "the same mode value used in every fetch". Further down, the Tender module is picked out by the literal 90 in two places. One is the guard that keeps CAN_VIEW out of iCAN_VIEW. The other is the case label in the switch that sets the Publish, Obsolete, Revise and tender view boxes.

The 4 is not arbitrary. The doc comment on NucleusEnumerators.NucleusBizObjects says NDOC_SECURITY is the same code as Shared.Enumerators.Module.Security and as the literal 4 that frmFunctionalSecurity passes. So the enum member already exists and already names this value; the callers just never use it. The risk is drift. If the enum or the Nucleus side ever renumbers, these call sites keep sending 4 with nothing to flag it.

My plan is to cast NucleusBizObjects.NDOC_SECURITY to int at every call instead of writing 4. I could use (int)Shared.Enumerators.Module.Security instead, since it is documented as the same code. But the gateway methods belong to the Nucleus side, and NucleusBizObjects is the enum that describes business objects cSecurity manages, so it states the intent more directly. For Tender I will give 90 a named constant, TENDOR_MODULE_ID, in this class. It has to be a const, not a static readonly field, because it appears as a case label, and C# only accepts compile-time constants there. I will keep that spelling consistently at both uses. This is only a renaming, so the generated code should be identical, but each cast needs to be correct.

The same cleanup is going on in the sibling forms. The user security fetches get the same NDOC_SECURITY substitution. The ManageSecurity paths compare against ReturnCode_Nucleus.INT_RC_ERROR instead of casting to int and testing -1. The DMS rights check uses SecurityAccess.ViewWorkflowCompleted instead of 10. Once no caller passes a literal 4 any more, the enum doc comment should drop the sentence about it. Other module numbers in this file, such as 79, stay as they are for now. I will check for any other GetSecurityDetails or GetSchemaForFetchSecurityDetails callers that still pass 4, so that no caller is left on the old literal.

Edge cases are few because behaviour should not move. The Tender special case must still skip CAN_VIEW in the first check, so the tender view box is still driven by CAN_VIEW inside the case. Every other module must still take CAN_VIEW into iCAN_VIEW. The switch must still reach the Tender branch for a module id of 90 and for nothing else. If NDOC_SECURITY were not 4, every fetch would quietly ask for a different business object. That is the one thing I am relying on the enum comment for, and I will confirm it against the enum definition before building.

A test should pin the values this refactor now depends on. (int)NucleusBizObjects.NDOC_SECURITY should equal 4 and (int)Shared.Enumerators.Module.Security, and the Tender constant should equal 90. Beyond that, loading a group's rights for Tender and for a non-Tender module should give the same check states as before. Tender should set Maintain from CAN_EDIT and the tender view box from CAN_VIEW, while other modules still carry CAN_VIEW into their view setting.